In the core business-object namespace, `Database` is about to mean a core type that holds connection names. Code there already uses it as `Database.Jalvovia`. Every place in that namespace that declares an Enterprise Library database handle as plain `Database db = DatabaseFactory.CreateDatabase(...)` then stops compiling or binds to the wrong type. The attachment list, SQL-command and execute objects need to keep working exactly as before.

The attachment list here declares `Database db` in three places: the criteria fetch by `FJ_DataID`, the orphan fetch, and the delete loop. The same pattern appears in several other classes under `Jalvovia.Core`. Until now the simple name resolved to the Enterprise Library class through the using directive. Code in this namespace, such as the formatter that calls `CreateDatabase(Database.Jalvovia)`, probably relies on a `Database` type inside `Jalvovia.Core`. C# finds members of the enclosing namespace before anything brought in by using directives, so every bare `Database db` here would bind to that core type and fail to compile.

A file-level alias like the one in the BizSelect `ManInfo` file does not fix this. For code declared inside `Jalvovia.Core`, the namespace member still wins over a compilation-unit alias. Renaming the core type would ripple into every caller of `Database.Jalvovia`. So I fully qualify the handle type as `Microsoft.Practices.EnterpriseLibrary.Data.Database` at each declaration and leave the `"Jalvovia"` literal, the SQL and the parameters untouched. Files in other namespaces, such as `Jalvovia.Platform`, can keep the bare name. Any remaining bare `Database db` under `Jalvovia.Core` still needs a sweep. The build itself is the main check. A fetch and a delete of attachments for a data id should also still hit `psys_user_Accessory` as before.